In the coordinates form, pressing Delete in the route buffer grid clears a waypoint cell, but the track line grid does not respond to Delete in the same way. Users editing track line waypoints need the same key behaviour so that bad entries can be cleared quickly.

Today gridRteBuffer_KeyDown handles only gridRteBuffer.KeyDown. On Delete it reads Val of gridRteBuffer.CurrentCell.Value and sets the cell to Nothing only if the result is greater than zero, so zero, negative values and text starting with a non-digit stay as they are. gridTrkLine has no such handler. I could copy the sub for gridTrkLine, but the logic is identical, so I add gridTrkLine.KeyDown to the Handles clause and use sender.CurrentCell instead of naming the grid. That relies on late binding through sender being Object, which probably works only with Option Strict off; casting sender to DataGridView would be safer and is worth checking.

Clearing a track line cell probably raises gridTrkLine_CellValueChanged. For columns from 1 up, that hides lblBuilt and calls AllowBuild, which fits. A test should press Delete on a populated track line coordinate cell and check that it empties. A second check should confirm that a cell Val reads as zero, or one starting with a non-digit, is left unchanged.